Leaving a stage partway through, whether by restarting, going back to stage select or skipping to the next stage, is currently reported with the same result as a deliberate retry. That blurs the stats on how players abandon stages. Such exits should be reported as a cancellation instead. The sound button also does nothing at all, so players can't mute or unmute the music.

Today OnRestart, OnBack and OnNext each check whether the stage is still unresolved (neither isPass nor isFailed). If so, they call ResultAction with stageNO and SwitchTool.Result.Again. An unfinished exit therefore reads the same as "try again", which it isn't, because the player is abandoning the attempt. I'm switching those three calls to SwitchTool.Result.Cancel and updating the summary comment on OnRestart to match. The guard stays as it is, so a stage that already passed or failed reports nothing extra. Whoever consumes these result strings probably has to recognise the Cancel value. That's worth checking before anyone relies on the new data.

OnSound is an empty body. I'm making it toggle music.enabled. When the music gets disabled I pause it. When it gets re-enabled I only call Play if isStopGame is false, so unmuting while the game is stopped doesn't start the music under the paused state. Pause is better than Stop here because it keeps the playback position. A test should pin down three things: an unfinished exit reports Cancel, a finished stage reports nothing, and re-enabling sound during a stop leaves the music silent.